In cameraGameOverCheck, the name of the field that holds the dialog to open says nothing about its purpose, and the same goes for the parameter of the SetDbBg overload that takes a caller-supplied dialog. Anyone reading solvedPuzzle has to trace both SetDbBg overloads to learn what gets opened. The names should say plainly that this is the dialog being shown. Behaviour must stay exactly as it is.

Right now the class keeps a private GameObject, db2, that points at whichever dialog is about to appear. The overload with no argument sets it to puzzleSolved. The other overload sets it to a GameObject passed in as temp. Both overloads play the cheering clip when AppController.isMusic is true, turn on dbBg, and call solvedPuzzle, which activates db2 and fires its Animator "Open" trigger. Neither db2 nor temp tells a reader that this is the dialog being shown. I'm renaming them to shownDialog and dialog, and updating the comment in solvedPuzzle so it names the field correctly.

This is purely a rename, so the control flow stays as it is. db2 is private, which means callers can't reach it. Other scripts call SetDbBg by position, so renaming the parameter doesn't affect them. The same cleanup of vague local and method names, such as check, tmp_levelObj and Fun, is happening across the other scripts. The one hazard is still there: solvedPuzzle is public, and if it runs before either overload has set the field, it will throw. I'm leaving that alone. A manual check should confirm that solving a puzzle, or passing a custom dialog, still plays the sound, shows the background and opens the correct dialog.